When another player casts their AOE ability, my own charges drop and my cooldown restarts, even though I did nothing. Each player's charges and cooldown should only change when that player casts, so opponents' casts stop draining everyone else's ability.

Right now `cast` on `AoeAbilty` is empty. All the bookkeeping lives in `castAOE`, which decrements `CurrentCharges` and sets `TimeSinceLastUse` to `cooldown`. `castAOE` runs on every client through the RPC, so each client spends a charge on its own ability asset whenever anyone casts. That is the bug. The RPC is still the right place for spawning the sphere, because every client has to see it. Spending the charge is a local concern, though, and `cast` is called only on the caster's client, from the X key handler once `CurrentCharges` isn't zero. So I'll move the decrement and the cooldown reset into `cast` and leave `castAOE` handling only the spawn. I'll also update its doc comment, since it currently claims the charge changes on each client.

One thing to check is whether anything else calls `castAOE` expecting it to spend a charge. The fix touches only `AoeAbilty`'s override of `cast`, so it does not rely on how non-AOE abilities handle `cast`. A test should have one client cast and assert that only that client's `CurrentCharges` drops by one and its `TimeSinceLastUse` resets, while the other clients keep their values and still see the sphere.